When searching the tree in the VEcuManager component, a node can fail to report that it has matching descendants. This happens when a match sits deep under one child and a later sibling has none. That branch then looks like it holds no results. Any match found anywhere beneath a node should be reported, so search results stay visible and reachable.

Inside the loop over node.Children, each pass assigns the result of the recursive HasChildrenWithName call straight to hasChildrenWithUnknownName. Because each pass overwrites the flag, only the last child's recursive result counts. A match deep under an earlier sibling is lost if a later sibling's subtree has none. The existing comment even says this: only the last child's result is kept. The fix is to combine the results with OR instead of assigning, so any true result sticks. I'm keeping the non-short-circuiting |= rather than stopping early. The recursion also expands matching nodes as a side effect, so every child still has to be visited.

The direct-name check that follows is unchanged. I'll rewrite the comment so it no longer describes the overwrite. A test should build a parent whose first child has a matching grandchild and whose last child has no match anywhere below it. The parent must still report a match, and the grandchild should be expanded.